The quote form misbehaves in several ways. If the company record has its tax rate saved empty, opening a new quote fails instead of just leaving the rate blank. Typing non-numeric text into an amount field throws rather than showing an input error. Leaving a field with the rate blank also fails. Tax set to round half up (四捨五入) rounds 224.5 down to 224, and float noise can skew results. When saving fails, including at commit, the failure is not always reported, and a new quote can look saved afterwards. All of these should be handled cleanly.

On load, the form copies companyInfo.yobi_1 into TB_zei through Convert.ToDecimal whenever a company row exists. An empty string there throws. The comment already says the tax steps return early while the rate is empty, so the fix is to treat an empty yobi_1 like a missing company row and leave TB_zei blank. The same gap shows up in the leave handler that recomputes the grand total. It checks only TB_skei and then calls double.Parse(TB_zei.Text), so it also has to skip when the rate is empty.

The validating handler for the amount fields turns an empty value into "0" and then formats it with Convert.ToDecimal. Anything non-numeric throws at that point. I'll try a double.Parse first, and on failure show the same 入力が正しくありません。 error and set e.Cancel so focus stays in the field. That is simpler than guarding the key filter, which never stops pasted text anyway.

In the tax calculation, case "0" uses Math.Round(d_zei), which rounds half to even. The comment even notes that 12.5 gives 12, which is not 四捨五入. I'll switch to MidpointRounding.AwayFromZero. That alone is not enough, because the double product can sit just beside the true value. For example, 0.07 × 100 gives 7.0000000000000009, which would break Ceiling. A value that should land exactly on a half could be nudged either way the same way. Passing d_zei through decimal and back keeps 15 significant digits and drops that noise, so all three hasu branches then see the intended number. A full move to decimal arithmetic would touch far more of the form.

Saving currently commits in the finally block. If the commit itself throws, nothing catches it, and the user gets neither a message nor a false return. I'll commit, dispose and null tran at the end of the try, so a failed commit goes through the catch. The finally check then becomes a leftover that never fires. The catch also calls tran.Rollback unconditionally, which itself throws if conn.Open fails before the transaction begins, so it needs a null guard. The save probably writes a freshly assigned number into TB_mt_no along the way. After a rollback the form would then look like an existing quote, so I'll remember the text beforehand and put it back in the catch. The same commit-in-finally pattern sits in the quote list's delete, the customer delete and the company save, and those need the same treatment. The customer reference check should also refuse the delete when its counts cannot be read.

Tests should pin down several things. A half case such as 0.10 of 2,245 should give 225. With yobi_1 set to '' the form should open with an empty TB_zei and compute no tax. With a trigger that aborts inserts into t_mitsu_d, the save should report the error and leave TB_mt_no empty, and after the trigger is dropped it should succeed. A commit or open failure should be reported without changing data, and a failed delete should leave the row in the list.